The reports code is hard to follow. In the daily report, the variable called "contracts without act" actually holds every contract of the day, and the filtered list gets a vague name. The service revenue sum also carries a cast that its neighbours lack. I want the names and arithmetic to read honestly and consistently, with identical report output, so future fixes are less error-prone.

In the daily report, the query over `_db.Contracts` filters by department and `!c.IsDeleted` and assigns the result to `contractsWithoutAct`. Those are all contracts for the day, not only the ones lacking an act. The real "without act" set comes next: I build `contractsOnly` by excluding ids in `actContractIds`, and that is what the loop walks. The names are inverted, which invites someone to iterate the wrong collection. I'll call the query result `dayContracts` and give the filtered list the `contractsWithoutAct` name. That is a cleaner fix than commenting around a misleading name. Behaviour stays the same: same query, same filter, same loop body. The sibling head-of-department report gets the same treatment, replacing `ci`, `ai` and `ci2` with descriptive names.

In the per-service summary, `Revenue` casts `Quantity` to decimal, while `TotalDiscountGiven` multiplies `UnitPrice * Quantity` directly. The `Amount` fields in the other report do the same. If `Quantity` is an integer type, the multiplication is probably decimal already, so the cast is noise. I still need to confirm the `Quantity` type and that the provider translates the expression the same way. A test should pin that revenue per service equals the sum of quantity times unit price. It should also check that the day report counts each contract without an act exactly once and skips those with acts.